Changing one plot setting with SetPrintParameter, or resetting plot settings with SetPrintDefault, currently also rewrites fields in subclasses that come after AcDbPlotSettings in the resbuf chain, for example AcDbLayout, whenever a group code matches. Layout data gets corrupted as a side effect. Both operations should touch only the AcDbPlotSettings fields. Separately, building the plot style sheet list summary should not fail when the list of names is empty.

Right now both SetPrintParameter and SetPrintDefault find the AcDbPlotSettings marker and step past it. Then they walk the chain until pRb is null, comparing each restype against the target dxfcode, or switching on it in the default case. The existing comment even says that later subclasses such as AcDbLayout get matched. Group codes are only unique within a subclass, so a code in AcDbLayout that equals a plot-settings code gets overwritten as well. The fix is to stop the walk at the next subclass marker, which is restype 100. I add that check to the loop condition in both methods, not inside the body, so both loops stop the same way. The unchanged chain is still written back exactly as it is now. If AcDbPlotSettings is the last subclass, the walk still ends at null. I also update the comment and the doc summary to describe the new boundary. A test should set a parameter whose code also shows up after a later 100 marker, and then check that the later value is unchanged.

In the plot style sheet listing, Aggregate with no seed throws on an empty sequence. That happens when plotStyleSheetList returns eOk with no names. string.Join gives the same ", "-separated text and returns an empty string for no names, so I switch to it. A test for an empty list would cover this.